Starting a key's looping fire effect checks the wrong prefab, so it can fail when the loop prefab is missing even though the plain fire prefab exists. And when a keyboard bomb lands on a key, that key's looping effect keeps running under the bomb. The bomb should replace it.

In XKeyboard, the routine that starts a key's looping effect finds the button whose m_butEnum matches the typed character. It then guards on m_buttonFire, not on m_buttonFireLoop, even though the loop effect is what it creates. If m_buttonFireLoop is unassigned while m_buttonFire is set, the guard passes and the instantiation fails. I only need to make the guard check the prefab that is actually used. The existing b.m_sfx == null check still keeps it to one loop per key.

In the bomb branch, a new m_keyboardBomb instance is parented to the key at local z -10, but any loop effect stored in b.m_sfx stays alive. I destroy that effect's gameObject first, only when b.m_sfx is non-null, so a key with no loop is unaffected. I still need to check whether b.m_sfx is cleared or reassigned afterwards. A destroyed Unity object only compares equal to null after it is actually destroyed, so a loop started again right after a bomb deserves a look. A test should confirm that a bombed key shows the bomb and no leftover loop, that typing starts a loop again later, and that no engine errors occur.